On the main screen, tapping the shop expand button or the lottery button can crash with a null reference if the shop window fails to come up. The game should not crash in that case. It should simply skip switching the shop page.

In the handler for these buttons, both the expand branch and the lottery branch call ClickShopButton(). Each then immediately writes ShopWnd.g_Instance.m_ShopPage and calls SwapShopPage(). The code assumes that ClickShopButton always leaves a live ShopWnd singleton behind. If the shop window isn't created or opened synchronously, g_Instance is null at that point and the page assignment throws. That can happen if ClickShopButton returns early, toggles the shop closed, or instantiates it later. I haven't yet checked which of these paths ClickShopButton actually takes, so that still needs a look.

The smallest fix is to return right after ClickShopButton() in both branches when g_Instance is null. Guarding inside ShopWnd isn't an option, because the dereference happens here, on the static field itself. If the window does open, behaviour stays unchanged. A test should drive both buttons with no shop instance available and confirm no exception is thrown. It should also confirm that with a live instance the page is still set to Expand or Lottery and swapped.